The ranking test only checks a row's PVP team view on the first load of the ranking, before any tab is switched. Nothing checks that the PVP ranking still works after the player visits the multi-PVP and temple tabs and comes back. The list could fail to refill, or its rows could stop opening the right team, and the test would still pass. The test should switch back to the PVP tab after the other tabs, wait for the list to refill, and then confirm that Friend2002's row still opens a view with that player's two heroes.

Right now RankingListsTheAccountsInOrder opens the ranking and checks the PVP order by nickname and that this account's own row is Guest1001. It then clicks the button of the second row, waits for PVP_VIEW_PANEL, waits for two Common_Character entries in viewOtherGroup.grid, and hides the view. Only after that does it move on to the multi-PVP tab ("Buttons/16,0") with its honor labels, and then to the temple tab, where the list is empty and this account's row reads floor 0. So the row-view check only covers a freshly opened panel.

The part of this flow most likely to break is the return trip. Switching tabs rebuilds rankWrapContent, and the temple tab leaves it with no rows at all. A PVP list rebuilt after that has new PVPUserListItem instances. Those need their buttons wired to the right player again. A check made before any switching says nothing about that. I want the view check to run against the rebuilt PVP list.

My plan is to move the view check to the end of the test instead of repeating it. After the temple assertions, I click the PVP tab, "Buttons/6,0". The name is unclear, but the project uses it for the PVP tab. Then I wait until rankWrapContent holds five PVPUserListItem rows again, click the button on the second row, and wait for the view to show two heroes. Keeping the check at the start as well would only repeat the easy case and make the test slower. Doing it once, after the round trip, covers both the refill and the row wiring. Because it is now the last step, the HidePanel call has no purpose and can go.

Two edge cases matter. First, the wait after switching back has to count the rows, not just check that the panel exists. The temple tab leaves the list empty, and clicking index 1 before the refill would fail or hit a row that is being replaced. Waiting for exactly five rows ties the check to the full PVP list. Second, index 1 means Friend2002 only if the rebuilt list keeps the order asserted at the start. I do not re-assert the nicknames on the return. The two-hero count still pins the result to Friend2002's team, since the test's comment names that player as the one with two heroes.

No other code needs to change. The comment above the test should be reworded to say the team view is checked once the PVP tab is back after issue 53's tabs. It keeps the notes that the multi-PVP tab lists by multi-PVP points and the temple tab shows no runs with this account at floor 0. After the change, the test pins down the PVP order, the multi-PVP honor values, the empty temple list with its floor-0 row, a full five-row PVP list after returning, and a working row view on that rebuilt list.